The generic BuildFieldLookupDictionary<T> in the CAL interop code has its own copy of the logic that maps CALField attributes to properties, and the news code does the same job separately. The two can drift apart. Have the generic method use the shared news-side lookup so both always give the same field-to-property mapping.

Right now BuildFieldLookupDictionary<T> walks typeof(T).GetProperties(), reads each property's CALFieldAttribute, and stores the property under (int)attribute.FieldValue. The News.NewsExtensions class already has a BuildFieldLookupDictionary that takes a Type. It probably keys on the field enum and does the same scan. Keeping two scans means a fix or rule change in one, such as inherited or non-public properties or how duplicates are handled, won't reach the other. I'll delegate to the news version with typeof(T) and project its entries to int keys with ToDictionary. I keep the public signature Dictionary<int, PropertyInfo> so callers don't change.

ToDictionary throws on a duplicate key, while the old indexer assignment let the last property win. The source dictionary's keys are already unique, and the cast to int should keep them unique, so this probably doesn't matter. Still, I need to check that the news version skips unattributed properties and handles duplicate FieldValue the same way. A test should check that a type with attributed and unattributed properties gives the same int-to-property map as before.